The patterns that recognise adapter and device "present" entries in VM configuration lines do not match real entries such as `scsi0.present = "TRUE"`. Multi-letter adapter names, spaces around the equals sign and the quoted value must all be handled, so adapters and devices are actually found.

Right now `AdapterRegex` and `DeviceRegex` take `adapter` as a single character from `[A-Z,a-z]`, which also lets a comma through. Because the pattern has no start anchor, a line like `scsi0.present` only yields `i` as the adapter. The tail is also wrong. `present*` means "presen" plus any number of t's, and `=*` means any number of equals signs. After that the pattern wants one quote and, optionally, a second literal quote as `value`. So only something like `.present=""` gets through, and a spaced line carrying TRUE or FALSE never matches. The `value` group can also never hold real content.

I will make `adapter` one or more letters from `[A-Za-z]+` and allow `\s*` on both sides of the equals sign. `value` becomes whatever sits between the quotes (`[^"]*`), followed by a closing quote anchored to the end of the line. This keeps the existing group names, so callers reading `adapter`, `adapterKey`, `deviceKey` and `value` probably need no changes. I still need to check how they treat `value`, because it now holds text instead of a quote. Tests should check that `scsi0.present = "TRUE"` yields adapter scsi, key 0 and value TRUE. They should also cover `ide1:0.present="FALSE"` and an empty value `""`.